When a challenge room is created or joined, the main menu scene reloads under the fight stage, and its setup code resets the fee, bonus and level-up keys to zero. The fight then reads zeros: the challenge's fee and win bonus are lost, and the coins and bonus shown after the fight are wrong. These values should survive that reload.

In MainMenuP's setup, every entry to the screen writes "0" (through DeEnCryp.Md5XSum) to keys "122", "19", "17", "89" and "88". The comment there says the create and join paths write them again before a room is created or joined. But when a room is joined, the menu is loaded again to bring in the fight, and that second entry wipes the values the fight is about to read. So the reset has to tell a normal entry apart from the reload that loads a fight. PhotonNetwork.room is non-null exactly when a room has been joined, so I wrap the resets in a check that room is null. That is simpler than adding a separate flag, and it matches the situation. The other resets, such as "23" and IntRound, stay as they are.

The same problem probably exists in MainMenuOff (keys "122" and "19") and MainMenuTour ("89", "122", "19", "17"), so they need the same guard. Tests should check that after creating a challenge, "19" and "17" still hold the fee and bonus. The screen should show the BONUS line, and the coin total after a fight should include the fee.